Clients built against the earlier time clock API still call AdjustTip with a user id, and ChangePunchJob and ChangePunchBreakType without an adjustment reason. The current manager exposes only the punch-based and reason-carrying adjust calls, so these older callers no longer work. The older entry points should be available again, behave as before, and be marked as outdated. That lets existing devices keep working while new code moves to the newer calls.

The manager already has AdjustPunchTip, AdjustPunchJob and AdjustPunchBreakType. These take a punch id, and AdjustPunchJob and AdjustPunchBreakType also take an adjustment reason. The older signatures are gone, and AdjustTip is probably still part of a service contract. I want thin forwarders, not a second copy of the logic, so the rules for adjustments live in one place. Each forwarder gets an Obsolete attribute. AdjustTip gets the error form, so new code in this solution cannot compile against it but the member still exists for the contract. ChangePunchJob and ChangePunchBreakType only warn.

The old AdjustTip knew only the user and the tip, not the punch. So I take the user's time card from TimeCardManager.Instance.GetTimeCard and find the first punch whose DeclaredTip is set and has a matching TipId. If none matches, because the tip is unknown or belongs to another pay period, I throw the same FaultException of RenrotecTimeClockCannotAdjustTipException with timeclock_tip_not_declared that callers already handle. Otherwise I forward that punch's id to AdjustPunchTip.

The two change methods pass Guid.Empty as the reason. For the break type I also pass a freshly generated Guid for the parameter after the reason. I still need to confirm what AdjustPunchBreakType does with that value.

Tests should check four things:
- AdjustTip forwards the punch that holds the tip.
- AdjustTip faults when no punch declares the tip.
- ChangePunchJob passes an empty reason and the job id.
- ChangePunchBreakType produces the same result as calling AdjustPunchBreakType directly.